Some choices on the settings screens are not held anywhere once the user leaves the screen or restarts the app. These are the loud alarm tones, hiding own alarms, update notifications, the traffic light banner, the rugged-phone side keys, and the lifecheck on disconnection in the charger. The portal does not keep these choices, so the device has to remember them. Otherwise the screens reset and the user's preferences are lost.

The application configuration interface already exposes device-local values such as ActiveExpirationDate. The implementing class backs each bool property with a get(default)/set helper keyed by the member name. The settings view models for alarms, traffic light and XCover keys need somewhere to read and write their toggles through Config.Application. The portal sends none of these values, so they cannot come from the server-backed settings. The simplest fit is more bool properties on this interface, alongside the existing device-only ones, rather than a separate store.

The implementation needs a default for each property. The lifecheck-in-charger choice and update notifications default to true, and the rest to false. A test should pin those defaults on a fresh store and check that each value persists under its own key. The keys come from the property name, so renaming a property would silently drop stored values. The view models and any DI or mocks implementing this interface also need updating.